A shop button for a product that is sold for gems ends up showing the wrong price. It starts out right, but when the store's metadata arrives (often a moment later) the store's title, description and real-money price overwrite whatever the button had put there itself, so the gem price is lost. The button should fill in the store's texts when they arrive and still keep its own info on top. Setting the product twice should still register it for metadata only once. A button destroyed before the store answers should not be touched.

Right now both SetProduct overloads call SetButtonInfo, and that one virtual method does two jobs. It sets Image.sprite from the DefaultProduct, and it registers SetProductInfo as the metadata callback, removing it first so it is registered once. SetProductInfo is called whenever the store answers, and it writes the store's texts. A subclass that overrides SetButtonInfo to show its own price only gets a single chance to write. It runs before the metadata comes in, so SetProductInfo then overwrites it. A subclass that overrides without calling base also silently drops the callback registration, and the store texts never show up at all.

I want to split the registration out of the virtual method. A private step will run SetButtonInfo, then remove and re-add a private callback on the product. That callback calls SetProductInfo first and then SetButtonInfo again, so whatever the button adds itself always lands last. SetButtonInfo shrinks to filling in what the store does not provide, which is the image. That keeps it safe to call any number of times. I keep the remove-before-add so that a button set up twice still gets one callback. OnDestroy must unregister the new callback in place of SetProductInfo, or the product keeps a dangling delegate. The callback also returns early when `this == null`, in case it fires for a button that is already destroyed. The null check on IAPProduct moves into the shared step, so both overloads shrink to two lines each.

If GetProductMetadata answers synchronously because the metadata is already cached, SetButtonInfo probably runs twice in a row. Since it only writes fields, that is harmless. A test should pin down a few things. A button whose SetButtonInfo writes a gem price still shows that price after metadata arrives late. Calling SetProduct twice produces one callback. A destroyed button is left alone when the store answers.